The upgrade-available marker logic in the building indicator is hard to read. Its locals are named generically: a boolean called flag, three currency amounts called num, num2 and num3, and a vector called zero that gets its y changed. The comments have to explain what "the flag" means. Anyone maintaining the show and hide rules has to decode these names first. I want the locals to say what they hold, and the comments to match. The marker must behave exactly as it does today, and the recruit indicator's similar generic booleans should be cleaned up in the same pass.

In LateUpdate, a boolean starts false and is set true in one of two ways. If there is a PrimaryIndicator, it is set when the building is a Fort, the player can upgrade the Rally or Deployment battle ability, and the building is not under construction. Otherwise, for a building not under construction, it fetches the next level's data. If that data exists, it compares three currency balances against the build costs for Coins, Goods and Steel. It also checks the Courthouse level requirement and, for the Courthouse only, the player level. The boolean then feeds the tutorial-aware visibility check that toggles icon and Active. Last, a vector starting at Vector3.zero gets y = 5.36 when the primary indicator is active, and is written to the transform only if it differs.

Nothing is broken here. The problem is naming. "flag" means "this building can be upgraded right now", so I'll call it upgradeable. num, num2 and num3 become coins, goods and steel, matching their currency types and sitting next to buildCostCoins, buildCostGoods and buildCostSteel. The variable called zero is really the position being computed, so it becomes position. I'll leave the existing "level" local holding the Courthouse level, the redundant copy into localPosition, and the per-frame write guard as they are. Touching them goes beyond a rename, and I want this change to be obviously behaviour-neutral.

The comments refer to "the flag" twice: once in the note about GetLevelData returning null past the max level, and once in the tutorial explanation. Both must name the new variable, or they'll point at nothing. I'm not changing the visibility expression's structure. The && operators bind tighter than ||, so it still reads as "upgradeable outside the tutorial, or the tutorial Courthouse case". Reordering or re-parenthesising it risks a subtle change for no gain. The recruit indicator has the same pattern with flag, flag2 and flag3. Those become tutorialAllows, canRecruit and showIcon, with the same combination of the placing-guard, moving-guard and reposition checks.

The main risk in a rename is a missed or swapped occurrence. For example, coins could end up compared against buildCostGoods. I'll check that each currency pairs with its own cost, and that every former use of the boolean now refers to upgradeable. The compiler catches leftover references to removed names, but it won't catch a swap between two ints. That swap is the thing to review carefully.

Tests should pin the current behaviour so the refactor is provably neutral. They should cover the boundary where each cost exactly equals the balance, which should show the marker because the comparison is <=. They should check that being one short in any single currency hides it. They should cover the Courthouse level requirement at exactly the required level, the player-level check applying only to the Courthouse, and no marker at max level when the level data is null. Further cases are the Fort case for Rally and for Deployment, the tutorial case on the Courthouse with "upgrade" allowed, and the 5.36 y offset when the primary indicator is active. For recruit, each blocking condition on its own should hide the icon.